The boombox music's audible range is tied to how long the boombox event lasts. Retuning the event's duration would silently change how far away the music can be heard. The two values should be independent while keeping today's behavior of 20 units.

Right now the music AudioSource in RandomEventRoller sets maxDistance from BOOMBOX_DURATION. A comment there admits the reuse: "so 20 units". Both happen to be 20, but one is seconds and the other is a distance. Anyone lowering BOOMBOX_DURATION to shorten the event would also shrink the music's falloff radius. I'll give the range its own private constant set to 20f and point maxDistance at it. That keeps behavior identical and lets me drop the explanatory comment. I considered hard-coding 20f inline, but a named value sits with the other tuning constants where people look. Making it private makes sense because, as far as I know, only this audio setup needs it, though I should check that.

The same pattern appears in the level-graph wait code, where a share threshold is reused as a poll interval, so I'm fixing that alongside. For testing, pin maxDistance at 20. It should also stay unchanged when BOOMBOX_DURATION changes.